In the capture overlay's scrim-building code, the local that holds the dimming shape is named `group`, but it is a `PathGeometry`, not a geometry group. A reader could expect a `GeometryGroup` and misread how the even-odd cutout is built. Rename the local so it says what it holds. The overlay's drawing must not change at all.

The method builds one `PathGeometry` with `FillRule.EvenOdd`. It adds an outer figure sized to `ActualWidth` and `ActualHeight`. When `cutoutRect` has a positive width and height, it adds an inner figure for the selection. It then assigns the result to `ScrimPath.Data` and makes `ScrimPath` visible. The local is still called `group`. That name suggests a `GeometryGroup`, which is a different WPF type that combines separate geometries. Here the hole comes from two figures inside a single path geometry under the even-odd rule. The misleading name works against the comment above it, which explains exactly that.

I'll rename it to `geometry` everywhere it is used in this method: the declaration, both `Figures.Add` calls, and the assignment to `ScrimPath.Data`. It is a local, so nothing outside the method depends on the name. I'm keeping this a pure rename. I won't restructure the geometry into a real `GeometryGroup` or use `CombinedGeometry`, because that would change rendering behaviour for no gain. The zero-size case before the first layout and the guard on empty cutouts stay exactly as they are. No new test is needed beyond confirming it compiles. An existing visual check of the scrim and its cutout should still pass unchanged.